When the example walks through the menus to a match, the helper that waits for the match to start can spin forever if the VS screen never hands over to kick-off. The wait should be bounded, so a stuck screen ends the run instead of hanging it. The screen printout should also be a single self-contained call.

Today the menu helper shows the GUI, then loops with while (e.getState() == GameState.MAIN_MENU), stepping EngineHost at Dt. If the VS screen or kick-off never changes the state, because of a broken screen or a missing tap, that loop never returns. The example program and the tests then hang instead of failing. MenuTests.Play already waits with the same bound: for i < 10 / Dt, and only while the state is still MAIN_MENU. I'll reuse that, so a stuck menu gives up after about 10 s of game time. Callers then find the wrong state afterwards, and a test assertion can catch it. The return value stays true, as it is now.

The separate shown(gui) helper exists only to feed show(gui). I'll fold it into show, keeping the same ten screens and the FirstOrDefault on isVisible. The printed line stays unchanged: "-" during a match, plus the top bar title. Before removing shown, I still need to search the project for other callers. A test should check that a normal friendly start leaves MAIN_MENU well inside the bound.